The indoor entity initialisation still carries trailing "No122対応" notes on the lines that default HotWaterSimultaneity to true. The code keeps no record of what they point to, so they add noise and should go. The defaults and behaviour must stay exactly as they are.

HotWaterSimultaneity is set to true in two places in this entity: in the general initialisation block after the "需要対応" section, and in the initialisation that takes an indoor argument. Both carry a "//No122対応" marker that points to a tracking item with nothing else in the code to explain it. A reader cannot act on it, and it hints at history that no longer matters. The same kind of cleanup is going on elsewhere. A dated priority note on the ControlPriorityObjects loop is being dropped too, and that note is also not needed to understand the code.

I remove only the trailing comments and keep the assignments as they are. The ordering comment about later assignments overwriting the defaults is still true, so it stays. Nothing changes at runtime. There is nothing new to test, but existing tests that check HotWaterSimultaneity defaults to true after construction should still pass.